The static helpers on NotificationHandler that push a category list onto every handler, or an associated ID onto the ID-based handlers, under a GameObject are hard to read. Their local names say nothing about intent: the array of child handlers is called componentsInChildren, and the boolean that records whether a handler lists the requested category is just flag. Anyone working on notification routing has to decode these loops before changing them. The three helpers should read clearly, with names that say what each value holds, and their behaviour should stay exactly the same.

Each of the three static methods, the two SetAssociatedID overloads and SetAssociatedCategory, collects every NotificationHandler under the given GameObject with GetComponentsInChildren(true), so inactive children are included, and then loops over them. The category-filtered SetAssociatedID skips any handler that is not m_IDBasedHandler. It then ORs together comparisons of each entry in m_AssociatedCategories against the requested category. If none match, it skips the handler. The logic is fine, but the names componentsInChildren and flag hide what these values mean. The first is the set of handlers being updated. The second answers one question: does this handler list the category?

I plan to rename the array to handlers in all three methods, so they read the same way. I will rename flag to listsCategory, which reads naturally in the skip check "if not listsCategory, continue." I am also tempted to rewrite the accumulation loop as an early break or a LINQ Contains. I am holding back on that, because this change is meant to be purely about names, and a change in form invites questions about evaluation order and allocation in code that may run often. The per-element variable notificationHandler already reads well, so it stays. The member fields m_IDBasedHandler and m_AssociatedCategories are part of the class's serialized state, so I won't touch them. Renaming them could break serialized references.

All renamed identifiers are locals, so nothing outside these methods can depend on them. There is no public surface change and no callers to update. Existing behaviour is what any test should pin down. A handler with m_IDBasedHandler false should be skipped. A handler whose categories do not include the requested one should be skipped. Inactive children should still be updated. SetAssociatedCategory should still assign the same array to every handler.